Several typing-practice bugs need fixing, and the existing test needs to cover them. A wrong keystroke on the character-practice tab should show "hiba" instead of failing. Finishing a session should only close the current user's open saved row, never another user's. A short session left open should be saved reliably. Logging out or restarting should clean up that user's unfinished row before the user is cleared. Saved progress must not leak between users or pile up as stale rows.

Today the wrong-character branch for textBox3 calls richTextBox4.Select(mutato2-1, 1). When mutato2 is still 0 that start is -1, which probably throws. The completion update closes every row WHERE ujraazonosito = 0, so another user's unfinished text gets marked done. The save on tab exit checks stopwatch.Elapsed.Milliseconds, which is only the sub-second part, so a session that lands on a whole second is not saved. It also stores DateTime.Now as the elapsed time. On logout, aktualisfelhasznaloorzo is zeroed before the cleanup that probably depends on it, so the user's open row likely survives.

My fixes follow from that. The error branch will highlight richTextBox1 at position 0. The update will also filter on felhasznaloazonosito, taken from the current user setting. The save will check TotalMilliseconds, store stopwatch.Elapsed, and dispose the connection and command. The reset of the current user will move after the delete. I still need to confirm that the delete actually keys on that setting.

The test needs to pin each of these down. It first types a wrong character into textBox2, then switches to tab index 3, types a wrong first character into textBox3 and expects label2 to read "hiba". The login helper changes from Bejelentkezve(3) to Bejelentkezve(4); I still need to confirm what that argument controls. After the resume check, I insert an open row for user 99, finish the text, and assert that row's ujraazonosito is still 0. Then I open a fresh form, type one correct character, wait 30 ms and close, so a row gets saved. Finally I open another form, click button12, and assert that no open rows remain for users other than 99.